Two behaviours around vending cribs need to be nailed down. When a crib has no site assigned, the vending-employees listing for that crib should still return each employee with their real rights. For example, someone granted the "Return Items" transaction function as a primary permission should show Return as allowed and Receive as not allowed. Separately, a lock unlock request that names a crib through its external lock id should admit an ordinary employee who has vending access at that crib's site. Both are easy to break silently, so tests should guard them.

The existing tests in this class already cover crib permissions through GetCribPermission and a refused unlock for an unknown barcode. Nothing covers GetVendingEmployees for a crib that has no SiteID. Nothing covers the positive unlock path either, where CMLockController is given a lockExternalId equal to a crib's CribMember and a barcode that is a real employee id. A crib without a site is probably where permission resolution goes wrong. Any lookup keyed on the site would find nothing, and the employee would come back with an empty or default permission list. The success path of Unlock depends on the controller resolving the crib from the lock and checking the employee's vending access there, and that still needs a look to confirm it does so.

For the listing test, I build a fresh employee with RestSession.NewEmployee and grant one extended permission through AddExtPermission. I look the function id up via FunctionNames.GetFirst on the group "Transaction" and the name "Return Items", using ExtSecurityType.Grant and SecurityScope.Primary, then save. That needs a using for ValviVik.PrireZa.Data.Security. The crib comes from RestSession.NewCrib with no site set, and the controller runs through RestSession.Behind as that employee at that crib. I then pick the employee out of the returned SimpleEmployee list by id and assert that Return is true and Receive is false. Checking both flags matters. It shows the rights really were resolved, not just defaulted to all-true or all-false.

For the unlock test, I set the crib's SiteID to "DEFAULT" and save it, then call Unlock with the crib's CribMember as lockExternalId and the employee's id as barcode, expecting OkResult. I grant no extra permission here, so this relies on a new employee probably having vending access at the default site. If that turns out false, the test setup has to grant it explicitly.

Matching production changes in the employee listing and the lock controller may be needed if these fail. The tests should pin the observable results, namely the two permission flags and the OkResult, rather than internal lookups.